In the speed-based camera zoom, the local `velocity` holds a squared speed, not a velocity, which misleads anyone tuning `maxSpeed` or reading the math. The per-frame update also goes through an extra temporary before storing the smoothed depth. Please clean this up so names match what the values are. Zoom behaviour must stay exactly the same.

The update reads `sqrMagnitude` from the local character's `RB2d.velocity` into a variable called `velocity`. It divides that by `maxSpeed`, clamps the result to 0–1 as `velocityPercentage`, and lerps between `startZ - maxZoomOut` and `startZ + maxZoomIn`. It then smooths toward that target with `Mathf.SmoothDamp`, storing the result in a throwaway `zoom` before copying it into `currentZ`. The comment already says squared speed is used and that `maxSpeed` is in squared units, but the variable name contradicts it. I'll rename it to `sqrSpeed` so the ratio reads honestly, and assign the `SmoothDamp` result straight to `currentZ`.

I'm deliberately not switching to `magnitude`. That would change the zoom curve and force `maxSpeed` to be retuned. `refVelocity` is still passed by ref, so the smoothing state carries over between frames as before. Nothing outside this method should be affected. There is no logic change to test. A quick in-editor check that zoom at rest and at speed looks the same as before is enough.